Clicking an unpicked support gem in the inventory does nothing. The player should be able to click such a gem to open the view for choosing its support. Today there is no way to start that choice from the inventory slot, so unpicked gems stay stuck.

Right now InventorySlotView only tracks hover. It records itself as DragDisplay's InventorySlotViewMouseOver, and clears that again only when no pick is open. Nothing responds to a click, so a SupportGem whose SupportGemID is still -1 can't be picked from the slot. I'll add a public OnClick so the slot's Button can wire it the way the inspector wires buttons. The tests in other files now press real buttons through onClick rather than calling methods directly, so a public handler fits that.

The handler does its work only when the slot's item is a SupportGem with SupportGemID -1. Anything else returns, including an empty slot or an already-picked gem. For an unpicked gem it sets SupportGemToPick and IsPickingSkill on MouseData, pins InventorySlotViewMouseOver to this slot, and calls SupportGemView.Instance.ShowPickView(). The pin matters because IsPickingSkill stops the exit handler from clearing it. A test should press the slot's button for an unpicked gem and check the pick state and the pick view. It should also check that a picked gem leaves everything untouched.